When a VCF file that was already added and indexed is opened again at a new start, for example through File > Open External Files... before the SNP tab's list has loaded, the list shows a blank record for it. That record has no stored id, so the genotypes and map set already attached to the file cannot be found. An unchanged file opened again should appear with its stored record and the same id it had before, so that its existing data stays connected.

In the NGS DAO's add path, when a file is recognised as unchanged, the code already avoids reindexing. It sets isNew to false and clears the message on vcfMeta. But it assigns dbRecord = vcfMeta, the fresh record built for this open. It should use found, the record matched in storage. So the caller shows the blank record, with no VcfId. The genotypes and the map set hang off that id, so the reopened file looks detached from them. This probably only shows when a new DAO has not loaded the stored list yet. Otherwise the existing entry would have been matched earlier.

The fix is to make dbRecord the found record in that branch. I am not copying the id across onto vcfMeta, because the stored record is the one whose fields the rest of the code expects. I will leave the vcfMeta.SetMessage(null) call unchanged. I still need to look at whether found's own message is what the list shows. That matters because the test waits for ASSIGN_MESSAGE on the shown record.

The test copies the sample VCF to a temp path and opens it twice, each time with a brand-new VcfNgsDao on a shared queue. Each time it waits through VcfsChanged, up to 60 seconds, for a record with that FileKey and ASSIGN_MESSAGE. It then asserts that the first VcfId is greater than 0 and that the second open returns the same id. Cleanup removes the VCF through the last DAO, cancels and disposes the queue, and deletes the temp file. This keeps repeated runs from piling up stored records.